When a driver uses the "Log off" card on the DORBENO home, the shift ends but the app stays where it was. The session is only dropped, and no login screen appears. The driver has no way to log on again without restarting the app. Logging off should bring up the login screen. Logging on from it should show a fresh home with that truck's shift. Nothing from the previous session should carry over: no screens left open and no routes from the earlier log-on.

Today the DORBENO `Logout` only sets `AppDelegateCommon.SharedInstance.Session` to null when the logged-off session is the current one. The home view stays on screen after the log-off card's flow finishes, and no login is offered. I want it to call `ShowLoginScreen(null)` instead, so the same login path used at start-up handles the next log-on. Clearing the session and leaving the UI to notice would be less reliable. Going through the login screen also keeps one way of logging on.

Logging on again raises two stale-state edge cases. First, controllers the last session pushed stay on the navigation stacks. In the app delegate, when the tab controller is removed, I pop `m_homeNavigationController` back to the home controller, but only if the home controller is on that stack. For the split view I pop `m_detailPanel` to its root. Second, the shift request copies every known `Routes` entry into the result, so a second log-on would show the first log-on's routes too. I filter them by `SessionKey`. The data-access test covers this: it logs on with truck 14, which has only the north route, and expects a single route.

In the app test, the home test now runs the whole cycle on both idioms. It double-taps "Log off", enters the two odometer values, taps Done, logs on again and captures the screen. The existing home assertions apply only to the output before the first login screen. The test then pins two things: the login screen appears before the last home, and that home's `lblTruck` reads "12". I also check that the refused-log-on test's job list pin shows the order's place and coordinates.